Every parameter on the OleDb commands in the list form is called "?", so they are told apart only by the order they were added. That makes them hard to trace or debug. Each parameter should get its own name, and the queries should return and delete exactly what they do today.

The generic query routine in FmList loops over Values and adds each one with AddWithValue("?", Value). The delete handler adds the list code and the item code the same way. OleDb binds parameters by position and ignores their names, so the SQL text with its "?" placeholders keeps working. The issue is that every parameter in the collection has the same name, which makes the set impossible to inspect and makes it awkward to look a parameter up by name.

In the loop I can't know what each value means, so I build the name from a counter: "@P" joined to Cmd.Parameters.Count taken before the add. That yields @P0, @P1 and so on. In the delete handler the meaning is known, so I use @ListCode and @Code. The order of adds has to match the placeholder order in the SQL, because that order is still what decides binding. A test should check that filtered selects and deletes still affect the same rows. Other forms that use "?" names probably need the same treatment.